In the client search grid, the "Sub Family" column shows the family value and the "Family" column shows the sub-family value. The columns need to show the data their headers name, so users can filter and pick clients by family correctly.

The grid is set up from pipe-delimited strings that are matched by position. tcColCaption lists "Sub Family" fifth and "Family" sixth. tcColFieldName lists FAMILY fifth and SUBFAMILY sixth, so each header sits over the other column's data. Visibility, width and type are the same for the two swapped positions ("Y", "C", and 90 for both slots). That means only the field order is wrong. I could reorder the captions instead, but that would change how the columns look to users. Swapping the two field names keeps the visible layout and fixes the binding, which is the smaller change.

The same mistake appears in other search windows: the split-modification search lists FAMILY before SUBFAMILY, and another DayToDay grid lists Family before SubFamily. Both need the same swap so the screens agree. A test should load a client whose family and sub-family differ and check that each appears under the matching header.